The backend's seeded data file defines an admin account, a SIP domain and a SharePoint site, but no test exercises them as a real signed-in user would. I want tests proving that a seeded administrator can add a Skype user on the seeded SIP domain and add a user to the seeded SharePoint site.

Every existing test in this class starts from Token(), a token minted straight from the backend. None of them signs in with the seeded credentials, so a broken seed or a broken login path would go unnoticed. The other test classes are gaining tests that use the shared SeededAdministrator helper, which posts admin/admin to auth-tokens. This class needs the same kind of coverage for the seeded Skype SIP domain and the seeded SharePoint site. I use the helper rather than Token() because the login path is exactly what should be exercised here.

For Skype, the test posts a user with SkypeSipDomainId 1 and expects Created. It then checks that the paged list returns that single SipAddress. Because Single is used, the list must start with no Skype users. For SharePoint, the test adds "ann" to site 1 and expects the listed user name to be "ann@hosting.example". That pins down that the site's own domain suffix is applied. It also probably requires that site 1 starts without users.